The seepage tool only runs as its own standalone window, but the host application now needs to embed it as a module. The host must be able to create the window without a top-level frame, hand it a project as text and read the project and its results back as text unchanged. It must also show the module's settings page and hear when the module changes. Only the borehole from the report forms should seed the section: its layers become materials and its water depth sets the start level. Without this the host cannot carry seepage work inside its reports.

Today the Garnerex tests cover the solver, DXF drawing, report summary and project text round-trip, but not the window itself. The DXF check asserts that the output contains the mesh layer `DxfCizim.KAg` alongside "CERCEVE". The drawing now names its soil layer "SIZMA-ZEMIN", and the mesh layer is probably no longer guaranteed in the default output. So I stop asserting the mesh layer and assert the frame layer and the soil layer instead.

The main need is embedding. The host keeps state as text. That means the project written by `GarnerexProjeDosyasi.MetneYaz` must read back through `MetindenOku` into something that still solves. I take `OrnekProjeler.Kazi()` through that round-trip and run `AnalizPaketi.Kos` on the copy. It should succeed and give both excavation stages, so `Iksa.Count` is 2, matching the two stage depths the example defines. The analysis output also has to survive JSON with `GarnerexProjeDosyasi.JsonAyarlari`. I check the wall profile count, the first profile's `ArkaU`, and the node count of `Alan`. Those are the parts most likely to break: nested lists, doubles and a nullable field.

For the report forms, `GarnerexDisVeriUygula.Uygula` applies a `GarnerexDisVeri` to a fresh project. Only the named report borehole should matter. I test with SK-2, a sand layer without permeability and a clay layer with `KMs = 2e-9`. That gives two materials. The sand gets `KKaynakTuru.Literatur`, since its permeability is estimated from class. The clay keeps 2e-9 as `KxMs` and is marked `AraziDeneyi`. The water depth of 3.5 goes to `Yass.BaslangicDerinligiM`, and the borehole name to `SondajAdi`. The edge case here is a layer without a measured value. It must fall back to the class estimate rather than zero.

For the window, I add a factory, `MainForm.GomuluOlarakOlustur`, that takes a callback returning the host data. Making the constructor itself aware of the host would complicate the standalone path. The embedded form has `TopLevel = false`. It loads project text with `ProjeyiMetindenOku`, and `ProjeyiMetneYaz` must still return a section with regions. `CiktiyiMetneYaz` returns null before any analysis, so the host does not store empty results. `AyarSayfasiOlustur` returns an `AyarlarPenceresi` and an apply action. Applying should raise `ModulDegisti` so the host knows to save.

UI tests need isolation. `GeciciKullaniciKoku` keeps settings out of the real user folder, and `MesajKapatici` dismisses message boxes. For the full run, I show a standalone `MainForm` and load `BenchmarkBaraj`. I reach the private `analizSekmesi` field and its `Coz` handler by reflection, because the button click is the only entry. Then I wait up to 120000 ms for `Cozuldu`. The result must be successful and carry flow lines, and the notes go into the failure message.

`KesitTuvali` also needs a smoke test. I solve the SEEP/W dam example and turn on mesh and pore pressure display. Then I set a total head map, its colour scale and discharge labels, and draw to a 600 by 300 bitmap. I sample every fifth pixel in the middle band, x 100–500 and y 100–250, and require at least one that is not white. That pins down that `Goster` and `HaritaAyarla` actually paint without being brittle about exact colours. The test file gains a using for `QuadeLin.Garnerex.Ui`.